The AI ability that helps friendly units finish off their current targets never fires. Its filter asks for a target whose effective HP is above the friend's damage and also below half that damage, and no value can satisfy both. It should pick friends whose targets survive one hit but only just, so the AI uses the ability where it tips a kill.

Right now `friends` keeps a friend only if one of its `CurrentTargets` has `GetEffectiveHp()` greater than `f.Damage` and less than `f.Damage * 0.5`. For non-negative damage the two bounds can't both hold, so the set is always empty and the loop over `friends` never finds anyone. The intent is clearly a window: the target survives the friend's hit, but not by much. I'll make the upper bound `f.Damage + f.Damage * 0.5`, meaning up to 150% of the friend's damage. This keeps the existing expression style and the meaning of the 0.5 factor, without inventing a new threshold.

Both comparisons stay strict, so HP exactly equal to the damage, or exactly 1.5 times it, is still excluded. Zero damage still yields an empty window. A test should place a friend with damage 10 against targets at HP 10, 12 and 15. Only the friend facing 12 should qualify, and only if it is in the accepted targets.